When a player slot that is still new (stats 0 to 2) is deselected, its background keeps whatever texture it had while selected instead of going back to the new-slot background. Deselected new slots should show the new background again, so that they look the same as other unselected new slots.

On deselect, the handler turns off `selectButton` and then picks a background from `PlayerPresfManager.playersStatsValue[number]`. A value of -1 gets `levelBgTextures[0]`. The played branch sets `levelBgTextures[3]` and disables `playerBgImage`. Any other value falls through untouched, and the comment says outright that new slots (0 to 2) keep their current texture. Selecting a slot probably swaps in a selection texture, so a new slot that loses selection goes on showing it.

I want an explicit branch for values up to 2 that assigns `levelBgTextures[1]`, which should be the new background. I'll put it after the -1 and played checks so those keep priority. I'll also reword the comment, since it would otherwise describe the old behaviour. I'm not resetting the texture unconditionally, because the played branch depends on setting `levelBgTextures[3]` before it disables the image. A test should select Player_5 with stats 2, then tap Player_6. It should check that slot 5's texture is named "BgNew", and then reselect Player_5 so the rest of the flow is unchanged.